The save-and-continue test no longer holds once a new game opens with a start question and opening notices, which likely also credit money. It should clear those prompts and check that the money restored on continue matches the saved amount.

Right now the test starts a new game and checks that the game form is at the bottom of the form stack. It then adds 12345 money, sets a save int and a town's growth, saves, zeroes the int and growth, and continues. Finally it asserts that lngs[1] equals exactly 12345. A new start now seems to show the start's question and then the opening's notices, layered on top as SubForm instances. While they are open, the game state may not be settled. The opening also probably changes money on its own, so the hardcoded 12345 assumption is fragile.

I'll loop while the top form is a SubForm, sending SELECT and running 10 frames each pass. That clears however many notices come up, without a fixed count. I'll take the exact number from save_.lngs[1] right after SaveGame and compare against that, rather than trying to guess the opening's reward. The related test in another file gets a similar dismissal loop, pressing 0x100000 while Top() is not null, after tapping "no" on the start's question. The test should still pin down that continue restores money, the int and the growth.